Cloning a GrayedBitmap, whether by Clone, CloneCurrentValue or freezing a copy, does not keep the output pixel format. The clone can then report or produce a different format from the original. Clones should behave exactly like the source, and the type also needs a way to be constructed with no arguments so the clone machinery can create an instance.

CopyCore already copies the code path and the three channel weights from the source GrayedBitmap after calling the base CopyCore, but _pixelFormat is never copied. The clone keeps the field's default, so its format differs from the original's even though the weights and path match. For copies to hold the same conversion, _pixelFormat has to travel with the others. I'll assign it alongside _codePath and update the summary comment to mention the output format. The class only has the public constructor taking a source and weights. Freezable-style cloning probably instantiates the type through a parameterless constructor, so I'm adding a protected empty one for that rather than a public one, which would let callers build an uninitialized bitmap.

A test should clone a GrayedBitmap and check that the clone's pixel format, weights and code path match the source. It should do this for both the current-value and frozen copy paths.